Enemy cowboys have no visible health. A player shooting one cannot tell how hurt it is until it suddenly dies. Each enemy should carry a health bar that appears when it spawns, drops as it takes hits, and goes away when the enemy is removed.

Right now CreateEnemy sets up a Player as an enemy, positions it and adds it to m_lActiveList, and DeletePlayerBase removes it from the list and destroys its GameObject. BeHit in PlayerBase lowers m_dCurrentBlood and logs the change, but nothing shows it on screen. The playing UI already has a UI_PlayingUI_BloodFactory. I can key a bar to a transform on the enemy, and UpperArm is a reasonable anchor near the head. The factory can then generate the bar, set its current and max blood, and destroy it again.

I look the factory up with FindObjectOfType behind a static accessor so that both EnemyFactory and PlayerBase.BeHit can reach it. I prefer that to threading a reference through both classes. The lookup probably returns null if the UI is not loaded, so I still need to check that the UI is present whenever enemies exist. Destroying the bar before the GameObject matters, because otherwise the bar would point at a dead transform. A test should check three things: a bar appears on spawn, it drops to zero at death (the value is clamped by Mathf.Max), and it is removed on delete.